When a line on a workshop process document has a discount of 100% or more, the percentage is clamped to 100 but the line still charges its full amount. Such lines should come out at zero, so fully discounted work is not billed.

In both places where a line total is worked out, the code rounds price times unitQty into amountTemp and then branches on DiscountPercentage. For 100 or above it sets DiscountPercentage and OrigDiscountPercent to 100, but it never gives discount a value in that branch. So discount keeps whatever it held before, and the existing comment says that is zero, which leaves the full amount in place. The displayed percent and the money then disagree.

The fix is to set discount to amountTemp times -1 inside the clamp branch. Taking the negation of the rounded amount means the line nets to exactly zero, with no leftover from rounding a percentage calculation. This has to go into both the block near the top and the one further down, and the comment needs updating. A negative amountTemp, which the nearby comment hints is possible, still nets to zero. Tests should check that 100% and 150% both give a zero net line and that the percentage reads 100.